Two older scripts go wrong as soon as a scene is set up less than ideally. The mesh explosion bursts in the wrong direction when the mesh and the explosion are not at the world origin. The collider builder sizes a bone's capsule from whichever collider it made last, not from that bone's own collider. Both should behave correctly, and tests should lock that in.

MeshAnimation's ExplodeEffect pushes each vertex away from ExplosionObject's world position, but the vertices are in the mesh's local space. The existing test leaves both objects at the origin, so the mismatch never shows. I'll convert the explosion position into the mesh's space with InverseTransformPoint and leave the vertex math alone. In the test I'll move the Mesh to (3,0,0) and the Explosion to (3,-1,0). The relative offset stays the same, so the expected burst stays the same and the existing assertions still hold. The zero-distance NaN case is still there, and I'll keep the comment about it.

CustomizeCollider.AddColl recurses through children using a single lastCollider field. After it walks into a child's subtree, lastCollider points at the last collider it made in that subtree, so the next sibling sizes the wrong capsule. Saving lastCollider when entering each level and putting it back after each child fixes this without restructuring. For the test I'll reload the scene in editor mode and add a Leg under Hips at local (0,-3,0). Then I'll set Check and step once, and assert the hips capsule height is near 3, which is probably how that child offset feeds the height.